Some screen-failure tests are flaky. When a screen fires several server lookups and more than one fails, whichever reply arrives first closes the screen with its own message. Tests pin one exact toast and fail on some orderings. They should accept any legitimate message without losing their check.

Today the theory in this file checks the result with Assert.Contains(toast, Toasts), so it needs one exact string in the toast list. For the case of menu 900044 with a true flag and the "asset" fault, the screen can close because the asset lookup reports "Asset not found". It can also close because another concurrent call fails with the communication error, which is probably what CommFailed holds. Whichever answers first wins, so the expected message is not fixed.

I will let the expected value list several choices separated by '|', and check that some toast equals one of them. That makes InlineData the single place where the accepted messages live. I won't try to make the timing deterministic. Single-message rows keep working because splitting a string with no '|' just yields that string. The null case still checks Host.Running. The same split-and-match idea is used in the address-list lookup test, while the paycard test, which suffers the same race, checks LastToast against a list of accepted messages.